Several test setups repeat the same steps to connect the network manager to the game server and wait for it. Their waits differ: one allows 300 frames, others rely on a call with no explicit frame count. All of them should connect the same way, with one shared and more patient wait.

Each of these setups fetches the `Zenbeto.Network.Manager` from `MonoSingletonUndyingPassive`, sets `KeepConnection` to true, and asserts that `isConnected` becomes true within a frame budget. It then sets `KeepConnection` back to false. In this file the wait goes through `Run` with no frame count, so whatever default that call carries decides the timeout. Another file passes 300 frames to `NetworkTests.Run`. Because the copies drift apart, a slow connect can fail one setup and pass another.

I will put the sequence once in `NetworkTests`, next to `Run`, as `Connect`. It waits 400 frames, since `Run` already stretches each frame to at least 60 ms of wall time on a loaded machine. Each setup then calls only `NetworkTests.Connect()`. The order stays the same: `KeepConnection` is reset only after the assert, so a failed connect leaves it true, as it does now. Other setups with this pattern probably need the same swap, and I still need to look for them. The existing tests passing after the swap is the check that matters.